When the character selection lobby opens, the highlighted tab follows the globally selected player type, but the static selected character type shared by the tabs does not. Any logic that reads it can disagree with what the player sees. Both should start out agreeing.

In Awake, each SelectCharacterLobbyUI tab adds itself to the static trainingSelectCharacters list. The first tab to run creates that list. Each tab then calls SetState with GHGlobal.SelectPlayerType == classType, so the initial highlight is taken from the global value. The static selectCharacterType is never set here, and the existing comment says outright that the highlight does not follow it. So on entry the static field keeps whatever it held before: a default, or a leftover from an earlier visit if the static survives. Code that reads selectCharacterType can then act on a class other than the highlighted one.

The smallest fix is to seed selectCharacterType from GHGlobal.SelectPlayerType inside the block that creates the list. That block runs once per list lifetime, so only the first tab copies the value and later tabs don't overwrite it. I'm leaving the SetState call unchanged and updating the comment to describe the new link.

One point still needs a look: if trainingSelectCharacters is never cleared when the lobby closes, the list already exists on a second visit. In that case the copy won't run again. A test should open the lobby with a given GHGlobal.SelectPlayerType and check that selectCharacterType matches the highlighted tab. It should do this on the first entry and again on re-entry.